With lattice input and path cost on but the unknown-character-length feature off (settings WLM-CE-LATTICE-PC without -ucl), the feature layout still reserves a slot for unknown-character length. The weight count and reordering positions are then wrong by one. This setup should decode correctly with one weight fewer.

Right now the branch for a lattice with path cost treats that case as CE-LATTICE-PC and does nothing. So UNK_CHAR_LEN keeps its index, COUNT keeps counting it, and LRM, the start of the reordering features, stays where it would be if -ucl were given. The comment for case 4, CE-LATTICE-PC-UCL, sits under the plain-lattice branch, which sets LATTICE_PATH_COST to -1. So a lattice run with path cost and no -ucl probably expects one weight too many, and every weight after the path cost is read one place off.

I'll keep the branch structure as it is. Inside the path-cost branch I'll check SmtModel.isUseUNKCharLen. When it is false, I set UNK_CHAR_LEN to -1 and decrement both COUNT and LRM, the same way a disabled feature is dropped elsewhere in this layout. I'll also move the case-4 comment to this branch. The test should decode the lattice sample under WLM-CE-LATTICE-PC without -ucl, with 16 weights where path cost is the last feature before the reordering ones. It should get the same output as the 17-weight -ucl run.